The managed wrappers for drawing objects (OdDbShSphere among them) call `decomposeForSave` from their native callback bridges, in both the version-only and the format-plus-version overloads. They pass the `exchangeXData` flag by `ref`. That no longer fits the overridable `decomposeForSave` signature, where the flag is being treated as an output that the override sets. These call sites need to agree with that signature so the bindings build and overrides receive the flag the way they declare it.

In this class, both SwigDirectorMethoddecomposeForSave__SWIG_0 and __SWIG_1 do the same three things. They take the native arguments as ints and a raw pointer, cast them to DwgVersion and OdDb_SaveType, and wrap replaceId in a non-owning OdDbObjectId. They then call this.decomposeForSave with `ref exchangeXData` and return the raw handle of the resulting object. The flag comes into the bridge by value, so the override can only ever change the bridge's local copy.

The overridable signature is probably moving from `ref` to `out` for this flag, across the whole binding set and not just this class. The same bridge appears in OdDbShWedge, OdDbPointCloudDefEx, the reactor class and the AcIdViewObj classes. Because C# requires the modifier at the call site to match the declaration, every one of these bridges has to switch to `out` together. I am not wrapping the call in a separate temporary, because the local parameter already serves as the target. Comments that say the flag is handed on "by ref" need rewording, and so does the note tying it to swigMethodTypes53. I still need to check that the delegate types and any remaining subclasses in files I have not touched agree.

One consequence is that, with `out`, the override no longer sees the incoming native value, and it must assign the flag before it returns. Whatever it assigns still stays local to the bridge and does not reach native code, so that part is unchanged. A test should compile a subclass that overrides both overloads with `out bool` and assigns the flag. It should then drive a save through the native callback and check that the override runs and a valid object handle comes back.